The JSON/REST calls to the license server do not follow the license's own communication settings. When no service address is given, the base address comes from a different source than the license's default web service URL. The address is only run through a URL template, so the configured proxy, redirect and disaster-recovery site are not applied. Timeout, proxy and request credentials are also read in a way that does not match the rest of the license object. REST requests should connect exactly as the license's other web service calls do, so one configuration governs every path.

Right now, when the state machine builds the endpoint and `Name` is empty, it falls back to `License.RequestPath()`. It passes that through `StaticHolder385.Invoke` and throws with string 32528 if the result is empty. It then tries to apply `License.UrlTemplate()` and `License.UrlParameter()` through `StaticHolder428.Invoke`, and ignores any failure. Both request builders, the one that sets `ContentType` and the one that uses the method from lookup 25592, then read the timeout, proxy and credentials through a family of accessor methods on the license: `Timeout()`, `ProxyOverride()`, `ProxyHost()`, `ProxyUser()` and `WebProxy()`.

The problem is that these accessors and the template step are a separate view of the settings. The license already has the real ones: `DefaultWebServiceUrl`, the `UseProxyHost`/`ProxyHost`/`ProxyPort`/`ProxyUser`/`ProxyPassword`/`ProxyDomain` properties, and `wsUtils`, which holds the timeout and knows how to prepare an address for .NET Core. `InitializeCommunicationNetCore(url, License.GUID)` applies proxy, redirect and DR-site handling, and a plain template substitution cannot do that. The credential block looks plainly wrong as well. It builds `NetworkCredential(WebProxy().Address, Username, Password)`, and given that constructor's (userName, password, domain) order, the proxy address probably ends up as the user name. `wsUtils.GetNetCoreCredentials()` should be the single source for request credentials.

I could keep the template call and only swap in the new properties. But then REST calls would still skip redirect and DR fallback, and they would keep drifting from the SOAP path that goes through `ActivationClient`. I could also build the `WebProxy` from `wsUtils` instead of the license properties. I'll keep the explicit `WebProxy` construction on the license properties, because that block already has the "clear the proxy and go direct on failure" behaviour, and I want to keep that.

Some behaviour has to stay the same. A zero or negative timeout still falls back to 100000 ms. A failure while preparing the address is still swallowed and leaves the unprocessed URL in place. An empty URL before that step still throws. The proxy is only set when `UseProxyHost` is true and `ProxyHost` is non-empty, and credentials on the proxy only when `ProxyUser` is non-empty, with null password and domain becoming empty strings. One change is deliberate: credentials are now assigned every time instead of only when an address is present. If `GetNetCoreCredentials()` returns null, the request keeps default credentials, which is harmless. An exception there is still swallowed by the surrounding catch.

Both request builders carry the same timeout, proxy and credential code, so I have to update them together or they will diverge again. Other callers of `License.Timeout()`, `ProxyOverride()`, `WebProxy()`, `RequestPath()` and `UrlTemplate()` across the project still need a look before those accessors can be retired. The new REST client and `CallWebServiceMethod` entry points that route to this state machine should probably be checked to confirm they pass an empty `Name` when they want the default URL.

Tests should pin down several cases. With an empty `Name`, the request targets the address derived from `DefaultWebServiceUrl` after `InitializeCommunicationNetCore`. If that call throws, the unprocessed address is used. An empty resolved address raises the 32528 message. The timeout comes from `wsUtils.Timeout`, with 0 and negative values mapping to 100000. A configured proxy host produces a `WebProxy` with the right host, port and credentials, and has none when `UseProxyHost` is false. Request credentials equal whatever `GetNetCoreCredentials()` returns. Each of these cases should be checked for both request builders.